The pages reach the database through `DBHelper.DBHelper.Instance`, a doubled name that reads as a namespace plus a class. The new shared helpers call `DBHelper.Instance` directly. Every page should use that one form so the project builds and reads the same way throughout.

Right now this page calls `DBHelper.DBHelper.Instance` in two places. One is `ExeNonquery(sql)`, which runs when `sql` is not empty, just before `FixPrice.Fix1Material` and `FixPrice.Fix2Price`. The other is `ExeDataSet`, which loads the `purchase_quote` row for the id in the query string. The new `UserHelper` and `Helper` classes, and the attachments ajax page, all use `DBHelper.Instance` with no outer qualifier. That suggests the database helper is now reached directly as a class and the old `DBHelper` namespace wrapper is going away. If so, the doubled form will stop resolving. I should still confirm this against the helper's declaration.

I could add a using alias to keep the old spelling. I would rather change the call sites to match the rest of the code, because an alias keeps two forms alive. The behaviour stays the same: same SQL, same calls, same order. The only thing to check is that each page compiles, and that saving a quote and loading an existing quote still work. I also need to search the other pages for leftover `DBHelper.DBHelper` references.